Report generation through Word and PowerPoint has three faults. When the generator closes Word, it can leave a save prompt or pending changes, so the run stalls. When an item has no visible-light photo, every later photo slides into the wrong box, so photos no longer match their items. When the analysis table has too many rows, the trimming step does not reliably remove the surplus rows. The wanted outcome is this: Word closes without saving, each photo box stays with its own item, and the table ends with exactly the needed row count.

Three things break report generation, and I fix each one where it happens. At shutdown, Word is closed with `appClass.Application.Quit` and the save option is passed as `missing`. That lets Word fall back to its default behaviour, which can mean a save prompt while automation is running. The document has already been written at that point, so I pass `WdSaveOptions.wdDoNotSaveChanges` and Word quits without asking. I leave the format and route arguments as `missing`.

In the photo loop, `hasFilledVLImages` only goes up when `data[dataIndex].vlImagePath` is non-empty. As a result, an item with no photo does not use up its box, and the next item's photo lands there instead. The voice loop further down already advances its counter on every item, and its comment says this keeps slots aligned. I move the increment outside the path check so the photo loop behaves the same way. It still sits inside the `hasFilledVLImages < hasFilledIRImages` guard, so photo boxes are still only filled up to the number of IR slots. An empty box just gets its text cleared. I also correct both comments: the photo comment now describes the new behaviour, and the voice comment changes from "Unlike" to "Like".

For the table, `analysesolTable.Rows.Delete()` runs on the whole Rows collection, so it does not remove one row per pass of the `uiDiff` loop. I change it to delete `Rows[Rows.Count]` on each pass, which removes the last row. Word rows are 1-based, so `Rows.Count` is the last row. A test should check three things: the final row count, that a missing photo in the middle leaves its own box empty while later photos stay in place, and that Word exits without a prompt.